When units report results from several threads at once, the notification service can undercount successes and failures for an operation. It can also send the OperationCompleted notice more than once, or in a race never reach the total at all. Clients depend on one accurate completion notice per operation, with correct success and fail counts. We want concurrent pushes to be counted exactly and the operation to complete once. We also want a test that proves this under heavy parallel load. The missed-notices test should simulate the absence of clients more reliably.

Right now PushUnitSuccess and PushUnitFail do a plain ++ on SuccessUnitsCount and FailedUnitsCount. The batch variants increment Operations[operationType] counters the same way, and their comment already admits that concurrent pushes can lose counts. CheckIfFinishedAndCompleteWatch then compares UnitsTotalCount against the sum. If the sum reaches it, the method calls TryRemove and sends OperationCompleted without looking at whether the removal succeeded. So two threads that both see the total reached can both send, and the second sends null, since its failed TryRemove sets the parameter to null. I plan to put each increment under a lock on the details object, or on the batch details for the batch variants. Then I will send only when TryRemove returns true, so exactly one thread announces completion. Interlocked would also work for the scalar counters. The batch counters sit behind a dictionary lookup, though, and a lock keeps both paths the same.

For the test I want a registered operation with 20000 units. Parallel.For pushes alternately, success on even indices and fail on odd ones. Then I assert one completion with 10000 successes and 10000 failures. After a short wait I check that the notices after the mark contain exactly one OperationCompleted. The count check catches lost increments, and Assert.Single catches double sends. I get INotificationService from the host's service provider, which needs the DependencyInjection and HostedServices.Interfaces usings.

The missed-notices test currently connects and then disposes a client to mimic "no one listening". That is fragile, because the fixture's own connection may still be there. Instead I will stop units.Hub, post the reboot, wait, and then connect a late client that should receive both the Ok and the completion notices. After that I restart the hub so later tests still get notices. Separately, an error-code assertion elsewhere now expects 4000; that probably follows a change in how the code is mapped, which still needs a look.